The ConfigurationPackageAssoc data access class no longer builds. It still refers to schema field names that have been renamed: the parent GUID field on the configuration package set association and the package type field on the configuration package. The class should use the current names so that its parent linking and package-type selection keep working.

Right now Settings sets ParentGuidFieldName from Schema.ConfigurationPackageSetAssoc.Fields.ConfigurationPackageGUID and then reuses that name as PrimaryKeyName. DoSelect reads the package type out of the model state hashtable using the key Schema.ConfigurationPackage.Fields.PackageType.ToString and casts it to the PackageType enum. The schema enums now spell these members PackageGUID and Package_Type, so both references fail to compile. This is the same rename sweep that other DAOs are getting, for example ImportProjGUID and Cancel_Package_Date.

The fix is a direct substitution. I keep the PackageType enum type itself, because only the field member changed. One thing I need to confirm is that callers putting the package type into the hashtable build the key from the same field ToString. If any caller uses a hard-coded "PackageType" string, the lookup now misses and the CType gets Nothing. A test should check that DoSelect branches correctly, for Families at least, when the model state is keyed with Package_Type. It should also check that the parent and primary key both resolve to PackageGUID.